The Draft button does not update as the user edits the document. Filling in or clearing the file name or version name re-enables or disables Publish, but Draft keeps whatever enabled state it had before. Both buttons should follow the document's current state.

When the view model constructs `_publishDocument`, it subscribes `PublishDocument_PropertyChanged` to its `PropertyChanged` event. Today that handler only calls `PublishCommand.RaiseCanExecuteChanged()`. The draft command's availability probably depends on the same file name and version name. Nothing tells `DraftCommand` to re-query its can-execute predicate when those fields change, so the bound button stays stale until something else happens to refresh it.

The simplest fix is to raise `DraftCommand.RaiseCanExecuteChanged()` in that same handler, next to the publish one, and update the constructor comment so it mentions both commands. I could filter on `e.PropertyName`, but the publish side doesn't filter either. Raising on every change is cheap and avoids missing a property that CanDraft reads. I still need to confirm that `DraftCommand` is assigned before `_publishDocument` can fire events, or the handler would throw on a null command. A test should change the file name and version name on the document and assert that `DraftCommand` raises `CanExecuteChanged` and that its `CanExecute` result changes.